In the recognition dialog, clicking "显示裁剪区域设置" should reveal the clip-area grid, colour box, colour button and line-width control fully inside the window. Clicking the link again should bring the form back to the height it opened at. Today, at some fonts and borders, the settings can fall outside the window, or the form ends up a different size after hiding.

The toggle in ShiBieDialog sets this.Height to 571 or 437, each scaled by CurrentAutoScaleDimensions.Height over AutoScaleDimensions.Height. Those are whole-form heights at the designer's 6x12 font, and they include the window border. On a platform whose borders or title bar differ, or where AutoScaleDimensions no longer holds the designer value, the scaled 571 can be too short and clip the lower controls. Hiding also sets a scaled 437, which need not equal what the form really opened at. My plan is to record the height right after InitializeComponent. Showing adds the 571−437 difference scaled by the current font height over 12. Hiding restores the recorded height. I prefer this to trying to correct the whole-form formula, because it doesn't depend on border size.

The test should open the dialog and note its Height, then show the settings. It should assert that dataGridView1, txt_Color, bt_Color and c_LineWith each have a Bottom no greater than ClientSize.Height, and put the control's name in the failure message. It then clicks the same link to hide the settings and checks that Height equals the opening value.